In the account statement report (FormEstadoCuenta), under Mono the movement and sales grids show columns cut down to their header width. The sales grid also loses its currency formatting once its tab is opened. Every column should show its values in full, with amounts as currency, on both tabs.

Today the form's load code binds uxMovimientos and uxVentas. It then walks both grids once, setting the "C2" format on decimal columns. Under Mono the sales grid binds again when its tab is first shown, so the columns it builds then never get that format. Separately, AutoSizeColumnsMode leaves columns that bind after the mode is set at their header's width, so values are clipped. The other reports can size once after binding and call AutoResizeColumns there. This form can't, because the second bind happens later. So I'll do the formatting and sizing in one uxGrid_DataBindingComplete handler and wire it to both grids in the designer. It runs on every bind, including the late one.

The handler takes the grid from sender, so one method serves both grids. The old loop in load can go. A test should open the statement and switch uxTabControl to the sales tab. It should then check that both grids' columns are wide enough for their content, using the existing Programa.Enteras helper.